The Box root folder id "0" is hard-coded as a string literal all over the add-in: in the picker managers, the path display, the upload fallback and the settings default. Other magic values, such as the 500 ms search delay and the recents limit, are scattered the same way. We want one shared definition of the root id, so a change or typo cannot leave some places out of step.

In this manager the root id appears as the literal "0" in several places. It is the fallback when CustomFolderLocation is empty. It is the folder loaded when a fetch fails with a missing folder, and the value LastViewedFolderId is reset to in that case. It is the default LoadFolder target. It is the id checked when the root finishes loading under search results, so it gets inserted at the bottom of BackStack. The sibling manager, the picker control's breadcrumb and home button, the ribbon path builder, the upload error path and the settings default all repeat the same literal. Any mismatch between them would quietly break root detection, for example the "AllFiles" naming or the BackStack ordering.

I'll use one shared value in Constants and replace each literal with it. The behaviour must stay exactly the same, so the constant has to hold "0". A test should pin down that an empty CustomFolderLocation still returns the root id, and that a not-found error still resets LastViewedFolderId to the root only when it matched the failed folder. Files outside Box.Backstage, like the Outlook share form, need a using for the namespace. The other files also have similar magic numbers, so I'll probably pull those into Constants too.